The data-access class for the tariff offer settings (table "TarFactConfig") registers a column list that does not match what the printed offer uses. Its key is `Tarfactco`, and it has fields such as `ConfigX`, `bonopack1`…`bonopack8`, `descuBonop1`…`descuBonop9`, `nuia` and `CodigoOK`. None of these correspond to the offer's settings, such as title, included items, item groups, margins, insurance and reimbursement charges, colours and background image. As a result, the single settings record cannot be loaded or saved correctly. The table's field definitions should match the offer settings one-to-one so the configuration round-trips.

Right now the constructor builds a `UbTable` named "TarFactConfig" and registers a field set from something else entirely. `Tarfactco` is the only `TipoCampo.Id`, typed `BigInt`. The normal fields are `ConfigX`, `ContenidoCof`, a family of `Precio*` strings, eight `bonopack` strings, `Reciserving`, `DuraSerESP`, a run of `descu*` decimals, `Aplic_desc` and `Aplic_servpersEmpl` bits, `imgPortada`, `nuia`/`nuib`/`nuic`, `TarFactca`, `Comentari3`, the `ModificFH`/`CreacionFH` timestamps, `Activo` and `CodigoOK`. None of these names line up with the properties of the printed-offer settings object, `TarifaOfertaConfigVO`. That object carries a title, lists of items, charges and zones to include, eight item groups with names, top and bottom margins, the insurance, declared-value and reimbursement figures, the extra charges, the logo and background flags, the background image, four colours, the tramos text and the active flag.

The base machinery probably builds its SQL and copies values by field name, so a mismatched registration means reads come back empty and writes target columns that are not there. The other DAL class hit the same kind of problem, where a base filter named `Activo` but the table's flag was `Sociedad_activo`. Here the mismatch covers the whole table, not one column.

I could keep the old names and translate them at the VO boundary, but that leaves two vocabularies to keep in sync for no benefit. I will replace the field list with one column per VO property under the property's own name. The key becomes `Id` as `BigInt`, still the only `TipoCampo.Id`. Text fields become `NVarChar` with no length argument, replacing the old 128- and 32-character sizes, because item lists and group contents can be long. Margins and colours become `Int`, the monetary and percentage settings become `Decimal`, the two include flags become `Bit`, and the background becomes `Image`. `Activo` stays. `CodigoOK` and the creation and modification timestamps go, since the settings object has nothing to put in them. I will add a short comment saying this is the single settings record with Id 1.

Order matters here. The existing comment says every `AddField` must come before the table is handed to `Conexiones.UbDcCrear` and then to `InitBase`, so the new registrations stay above that point. Edge cases to keep in mind: the record may not exist yet, so loading Id 1 must handle an empty result. Decimal settings may be null in a fresh row. The image column may be empty when `FondoIncluir` is false. Colours stored as `Int` must survive the round trip to and from whatever colour type the VO uses.

Outside this file, the physical table probably needs a schema change: new columns, and dropping or leaving the obsolete ones, depending on how deployments are handled. I also need to check for code that still references `Tarfactco` or the old column names, including any mapping of `UBT` fields onto VO properties, which must now use these exact names.

A test should save a fully populated settings object as Id 1, read it back and compare every property. That includes all eight group names and article lists, each decimal with fractional values, both bits, the image bytes and the colours. It should also check that loading a missing record fails cleanly and that `Activo` is still honoured by the active-filtered listing.